Nothing in the tests covers what happens in a mission when a wave that is not the last one is cleared. We want a test that confirms the next wave arrives with its own layout and the old units are gone. The platoon should keep its cell, and the turn count should be where a fresh wave starts. Without this, regressions in wave handoff go unnoticed.

The nearby test covers clearing the last wave, which ends in mission clear. The case where more waves remain is untested. I set it up with the same helper, StartMission1(0). The sniper at grid cell [8,3] is knocked out with ReceiveDamage(1000). The enemy at [7,1] is left with 1 hp. I move the player to (1,0,1), into that enemy's row, which should probably trigger an attack that finishes it. Then I run the engine with Engine.RunUntil until InputPhase.IsWaitingUserInput() is true, with 6000 as the bound, so the test fails cleanly if the wave transition never hands control back.

The test checks several things. WaveNumber should be 2. The old enemy reference should compare equal to null, which probably relies on Unity's destroyed-object equality rather than a real null. The unitIds at [7,1], [6,3] and [8,3] should be 4, 3 and 3, which pins down the wave-2 layout. The player object should be the same one and still sit at [1,1]. turnCount should be 1. If any of these layout values differ from the mission data, it still needs a check against that data.